Every call to the color and rectangle helpers has to pass the vertex count, even though nearly every caller draws a plain four-vertex quad. That is repetitive and easy to get wrong. The quad case should work without it. Separately, menu screens need a named identifier instead of a bare integer, starting with the game screen.

Right now makeColor(r, g, b, a, size) builds an array of size*4 floats, and makeRect(x, y, pos, rot, size) builds size*3 floats from a four-corner Vector2 array. Both need size from the caller, but the common case is a four-vertex quad, so callers keep passing the literal 4. I'm adding overloads that leave out size and forward to the existing methods with 4. I'm choosing overloads over C# optional parameters because the existing signatures stay exactly as they are and every current caller still resolves to them. Callers elsewhere that pass 4 can probably be moved to the shorter form, but that needs a check first.

Next to the int menu field I'm declaring a ScreenMenu enum, starting with game = 0. menu itself stays an int for now, so comparisons would need a cast. Tests should confirm that each short overload returns the same array as the long form with size 4, which means 16 floats for color and 12 for the rect.